The velocity decay code in the scroll classes (iScroll and iScroll_Horizon) casts `_velocity.x` and `_velocity.y` to float before multiplying. These values are already floats, so the casts are noise. The lines should read cleanly with scrolling behaviour unchanged.

Each frame, `_velocity` is rebuilt from its components. While the mouse is down, they are multiplied by `_MOUSE_DOWN_DECAY`; once released, by `_DECAY`. Each component carries a `(float)` cast. A Vector2's x and y are already floats, so the cast does nothing. It only binds to the component, not to the product. So if either decay constant were a double, the cast would not help, and the Vector2 constructor would reject the argument anyway. The constants are therefore probably floats already. Dropping the casts changes no value.

I am removing the casts rather than moving them around the whole product. The arithmetic needs no conversion at all. The same pattern appears in iScroll_Horizon's mouse-down and release branches, so I clean those too. Other scroll variants probably repeat it and are worth a look. Nothing new needs testing. It is enough that the project still compiles and that fling and decay feel the same, including the 420 clamp on horizontal velocity that follows.